The database class exposes a method for storing search conditions under the misspelled name `UnpateConditions`. It is awkward to find and read, and it hides what the method does: it saves either a new or an existing condition set. It should carry a clear name, and every caller should follow.

The method takes an id, a name and an array of `ConditionStruct`, and builds an SQL statement from them. The test calls it with id 0 to create entries. It calls it with id 1 to update one, and in that case the name passed in is apparently ignored, since the test string says the name is ignored. The call in the alleTia form runs after the dialog closes, and the comment there says the list is rebuilt so the new or updated entry appears. So the method both inserts and updates. "Unpate" reads as a typo for "Update", and even that would undersell the insert case. "SaveConditions" covers both and sits naturally next to `DeleteConditions` and `GetConditionsTable`.

This is a plain rename with no change in behaviour. That means the declaration, the form's call site and these test calls must all change together, and I still need to search the project for any other callers. The existing assertions already cover what matters: each save returns 1, including the update case with a different name. They only need to call the new name.